Several scripts no longer compile or trip warnings because they import namespaces and static helpers that are unused or no longer exist (QuickOutline, Arson.ChipScape.Gameboard, DalmeTia.Helpers and others). The build should compile cleanly again without changing gameplay behaviour, so work on these files isn't blocked.

This file's header pulls in QuickOutline, Arson.ChipScape.Gameboard, XtraOps.Singletons, DalmeTia.Helpers, DalmeTia.Types, several static imports (BraleDor.ArsonMath, XtraOps.OpsTransform, DalmeTia.StackingHelpers), and a CompactedHitResults alias pointing at BraleDor.CompactedArrayTools. I believe some of these namespaces or types can no longer be resolved and the rest go unused, so each one risks a compile error or at least a warning. The fix is to drop those directives rather than restore the namespaces. The file keeps XtraOps, XtraOps.Types, BraleDor, Netcode, UniTask and the static CollectionOps, DebugConsole, OpsVector3 and NetworkOps imports, which the body probably relies on.

The risk is removing something still in use. Before dropping each import, I still need to check that no call inside the DalmeTia namespace uses ArsonMath, OpsTransform or StackingHelpers members, or the CompactedHitResults alias. Other files need the same cleanup, and some of them also need call sites adjusted, for example named arguments switched to positional. The real test is that the project compiles with no unresolved-symbol errors.